The WinForms UI tests (main form, dialogs, preview) are unreliable under Mono. Each test currently creates its windows on whatever xunit thread happens to run it and installs a WinForms synchronization context there. Mono binds each window, and the WinForms context, to the thread that made it. As a result, awaits in the form, searches and previews can fail to come back or can land on the wrong thread, and results go missing.

The tests should behave like the real program, which has a single UI thread. They should pass reliably and report assertion failures normally.

Right now the main form and dialog tests call `UseWinFormsContext()`, either directly or through helpers like `Start()` and `ShowOptions`. That call sets a `WindowsFormsSynchronizationContext` on the current thread and then builds forms right there. xunit decides which thread that is, and it can differ from test to test or even shift after an await. Under Mono each window and the WinForms context are tied to the thread that created them, so a form made on one pool thread cannot rely on another thread's context. The search test already carries a diagnostic assertion that prints the status, the row count and `Thread.CurrentThread.ManagedThreadId`. That points straight at thread identity as the suspect when the grid ends up without its two rows.

The fix is to give the tests what the program has: one long-lived UI thread that owns every window. In `TestSupport` I'll start a background STA thread once. It installs the WinForms context a single time and then drains a `BlockingCollection<Action>` forever. A static `OnUiThread(Action)` queues the body, blocks the caller on a `ManualResetEventSlim`, and rethrows any captured exception through `ExceptionDispatchInfo` so xunit sees the original assertion failure and stack. I considered keeping per-test context installation, or giving each test its own fresh STA thread. Neither matches the program. A fresh thread per test would also leave earlier windows and timers orphaned on dead threads, and the Mono binding would then keep those windows on threads that no longer pump messages.

Inside the body, `PumpUntil` and `Application.DoEvents` still pump messages on that same thread. Awaits inside the form post back to the UI context, and they get processed because the body keeps pumping while it waits. The body must never block without pumping, or the posted continuations will never run. Exceptions must not escape the consumer loop, because that would kill the single UI thread for every later test. That is why the queued wrapper catches everything and always sets `done` in a `finally`.

Beyond `TestSupport`, every window-building test in `MainFormTests`, `DialogTests` and `PreviewTests` gets its whole body wrapped in `OnUiThread`. That covers settings setup, `CloseMessageBoxes` and the assertions too, because the message-box closer and the settings store calls interact with the form's lifetime. `UseWinFormsContext` goes away, so `Start()` and `ShowOptions` drop their calls to it. `Dispose` in `MainFormTests` has to close the form on the UI thread as well. Closing it from the xunit thread would be exactly the cross-thread access that Mono objects to, and the doc comment says the close exists so no save timer outlives the test. `PreviewTests` needs a `using static` import for `TestSupport` so it can call `OnUiThread` unqualified. Even the bare `RichTextBox` there is a window, so it belongs on the same thread.

For edge cases: a theory with inline data runs its body once per row, each on the shared thread in turn. `using` declarations inside the lambda now dispose before `done` is set, which keeps their lifetime the same as before. Environment variables and temp settings paths are unaffected by which thread runs them.

The tests themselves pin down the behaviour. The search test should now assert `Assert.Equal(2, grid.Rows.Count)` plainly, without the thread diagnostic, since the row count is the thing that used to go wrong. Everything else, including the restored-window size, the message counts, the "Stopped · " status and the preview "Line 1: " text, should pass unchanged once it runs on the single UI thread.